In VersusMatchData, the code that decodes the sender path and the Description field keeps single-use temporary variables that only pass a value along. I want those spots tidied so each decoded value goes straight to its consumer, with behaviour left unchanged.

Right now, when SenderPathBase64 isn't empty, the sender-path getter decodes it into a byte array with DecodeFrom64ToByteArray. It puts that array in a local, arrayBase64, and hands the local to GhostRecorderSerializer.Deserialize. The hashtable loader does the same kind of thing. It reads a "Description" string, and if the string isn't empty it decodes it with DecodeFrom64 into jsonStr and then passes jsonStr to MiniJSON.jsonDecode. Each local is used exactly once, and the name arrayBase64 is also misleading, because the value it holds is already decoded bytes and no longer base64.

I'll inline each call into the expression that uses it. This is purely a cleanup. The order of evaluation stays the same, so any exception from decoding still comes up from the same place. The empty-string guards in front of both paths stay as they are. So does the rule that the description fields are overwritten only when the decoded JSON is an object. No other code has to change. Any existing round-trip tests for SetSenderPath with the path getter, and for loading Description from a hashtable, should still pass without modification.